The host that builds the game's scenes gives every audio clip neither a name nor a length. Code that reads a clip's duration or identifies it by name therefore does not behave as on a device. Clips should have plausible names and durations, so that an end-to-end play test runs the game the way a player would and finishes without errors.

Right now the music object's AudioScript and every placeholder AudioClip that Placeholder hands to a field are built with the parameterless AudioClip constructor. That gives anonymous clips of no useful length. Game code that waits for a sound to finish, loops music or logs a clip probably sees a zero-length, nameless clip. It may then finish a wait at once, spin, or report nothing useful. The new player-style tests (first launch, swipe a word, check Play.NoErrors) need audio to act like real audio. The engine's AudioClip probably takes a name and a length now, and that still needs a check.

I give the music clip 60 seconds, so looping music acts like a real track. Placeholder clips get 0.5 seconds, so sound-effect waits are real but short and tests stay fast. Each placeholder is named after the field it fills, which makes logs and any lookup by name traceable. I could set the name and length after construction, but passing them to the constructor keeps each clip valid from the start. The level test should then pin that the first launch reaches the level and a swiped word completes its row with no engine errors.